Packed integer vectors such as byte4 and ushort4 can't be turned back into float vectors in the way the Unpack.Float modes describe. Both Cast and Normalize need to be honoured, so a packed colour or texel can go back to floats either unchanged or scaled to the unit range.

The Unpack class defines the Float enum, with Cast and Normalize, but it has no shared way to act on a mode. The Pack side gets a matching Apply helper that works on a Vector128<float> and takes the target type's max value. I'll mirror that here as an internal, aggressively inlined Apply(Vector128<float>, Float, float maxValue). It returns the value as is for Cast and divides by maxValue for Normalize. Each float4.Unpack overload, one for byte4 and one for ushort4, can then build a Vector128 from its components and pass byte.MaxValue or ushort.MaxValue. That keeps the mode logic in one place and avoids a switch in every overload.

An unknown mode value throws ArgumentOutOfRangeException, the same as Pack.Apply. Normalize with byte maxValue should map 255 to exactly 1 and 0 to 0. Tests should pin those endpoints for both byte4 and ushort4 under Normalize, check that Cast keeps the raw values, and check that a bogus enum value throws.